The data access layer leaks database connections. When a query or an update throws, most methods log the error and return null or -1 without closing their connection. Several of the transaction-based delete and insert methods also never close it, even when they succeed. With a small connection pool, a few calls are enough to make later opens wait and then time out. With a file database, a failed read can leave the file held open. One routine also runs its stored procedure as a reader, even though it only needs an output parameter. Every method should give its connection back, whether it succeeds or fails.

Most methods in this class follow one shape. They open a connection, do the work inside a try block, catch the exception, write it to Debug or Console, and return null or -1. Only the happy path closes the connection, with a `conn.Close()` after the try. The early return in the catch skips that call, so every failure leaves the connection open. The transaction methods are worse. They roll back `dbTrans` in the catch and return -1, and on success most of them return `value` or `returnValue` straight away. In those I find no close on either path, so each call to one of them holds on to a pooled connection until the garbage collector gets to it.

The stored-procedure check is a separate problem. It calls `cmd.ExecuteReader()` and then reads `prm.Value` to decide `Success`. It never disposes the reader, so the connection stays busy. With most providers, output parameters are probably not filled in until the reader is closed. The procedure returns no rows that matter, so `ExecuteNonQuery()` is the right call. It also makes the output value available right away.

I could rewrite every method with `using` blocks or a `finally`, and that would be the tidier long-term shape. It would also touch a great many methods and change their flow around the transactions and the early returns. Instead I'll add a close in each catch, before its return, next to the existing close. For the transaction methods I'll also add a close after the try, before the final return, where none exists today. This matches the style already in the file, keeps each edit small, and leaves return values and messages unchanged. The catch blocks in `getAllArchTypes` and `getProjectByArchType` only show a MessageBox and then fall through. Closing there is harmless, because ADO.NET allows Close on a connection that is already closed. That same rule covers the case where `Open` itself threw and the connection never opened.

There are edge cases. In the transaction catches, `dbTrans.Rollback()` runs before the close and has to stay first, because closing first would discard the transaction object's connection. If Rollback itself throws on a broken connection, the close is still skipped. I'm not addressing that here, but it's a reason to move to `finally` later. Methods that use a different local name, such as `connection`, `curConnection` or `dbConn`, each need their own variable, so I have to check every site for the right name.

A good test forces the pool to be small. A connection string with a maximum pool size of two and a short connect timeout works well. Then I call the delete and insert methods, along with the browser-log insert and delete-all, in a loop of a few rounds. If any call keeps its connection, a later Open waits and throws, so the loop only passes if every call gives its connection back.

For the read paths, the test should make queries fail, for example by dropping the tables or querying nonsense. It should assert that each method returns null, or an empty result where a dialog is shown. Then a valid read should still succeed afterwards. That shows the failed reads released the database file and the connection.